The skin selection code carries needless verbosity that makes it harder to read and maintain. It wraps the scroll view's stopped-moving handler in an explicit delegate constructor, casts instantiated skin copies with a redundant "as Transform", and stores a result in a temporary variable only to return it. Tidy these spots so the code reads plainly while keeping behaviour exactly as it is.

Today the setup code subscribes to `_scrollView.onStoppedMoving` by constructing `new UIScrollView.OnDragNotification(StoppedMoving)`. A method group converts to the delegate type implicitly, so subscribing `StoppedMoving` directly yields the same subscription. The two places that clone `_skinClone`, once inside the loop over `_totalSkins` and once for the extra random-pick entry, apply `as Transform` to the result. Because `_skinClone` is a Transform, the generic `Instantiate` already returns a Transform, which makes the cast dead weight. It also hides the fact that `as` would quietly give null rather than fail if the type ever changed. `CheckNewSkinAfterAddGold` stores `CheckNewSkin()` in a local called `open` and then returns it, and can simply return the call.

None of this changes semantics. The naming scheme (`i.ToString("00")`, parsed back with int.Parse elsewhere), the parenting and the scaling stay untouched. I'm keeping the change purely cosmetic and not restructuring the two instantiation sites into a shared helper, since that would mix refactoring with cleanup. No new test is really needed. The existing selection flow should still center on the chosen skin and fire `StoppedMoving` when scrolling ends, and a quick manual check of the skin screen covers that.